Under Mono, saving the employee screen commits only the active control's own value, so other edited fields can be left out of the row. Saving should take every changed field, and the employee tests need to expect what the screen reports once it does.

Before saving, the employee form calls WriteValue on the active control's first binding and then EndCurrentEdit. Under Mono, that commits only the focused control's value, and other edits in that manager can stay unwritten. I am switching the form to ValidateChildren before EndCurrentEdit, so every changed bound field is pushed into the row. The other ways the code suggests, such as calling WriteValue on each binding in turn, would fight the existing binding flow. ValidateChildren uses that flow.

This changes what one existing test sees. That test types an empty ID with "Bo" and "Ray" and then saves. Typing an empty string into an empty box is no change, so nothing is written and the new row keeps no ID. The rejection then probably comes from the table, as "Employee ID, First Name & Last Name  are required fields" (with the double space), not from the "cannot be Null" check. The test should still expect the duplicate-ID message, and the Emp count should stay at 1.